Callers have no simple way to toggle the version window. Showing it should work even if the version scene has not been entered yet, with the window appearing once the scene loads. Hiding it should keep the scene loaded, and hiding before the scene is entered should do nothing.

Today the version scene class exposes setClientVersion and similar setup, but nothing that shows or hides the WCGPGUIWndVersion window. Callers would have to check isEntered themselves, call enterScene, and reach into the window singleton. I'm adding a show method. If the scene is not yet entered, it calls enterScene and returns. The comment says the window then shows once loaded, which probably means the scene's load path already displays the window; that needs a look. If the scene is entered, it calls showWnd. The hide method calls hideWnd only when the scene is entered, so the window instance is never touched before load.

I'm not unloading on hide, so the next show is a cheap showWnd call. I'm also not registering an enter delegate the way the match scene's new enterScene overload does. I'm relying on the window showing on load instead, and that assumption needs to be confirmed. Tests should cover three cases: show before entry triggers a single enterScene and no showWnd call, show after entry calls showWnd, and hide before entry is a no-op.